The license manager tab opens several modal windows: the supplement download/import wizard in its different modes, plus save and open file dialogs for packup zip files. None of them is released after it closes, so every download or import leaves window handles and other native resources behind until garbage collection eventually gets to them. Users who repeat these operations in one session keep accumulating them. Each of these windows should be cleaned up deterministically once the operation that opened it is finished.

Today each handler creates its window with a plain local: the wizard configured with a SuppWizardMode (DownloadForCurrentLicense, ImportPackup, DownloadForProductKey), the SaveFileDialog for choosing where to save a packup, and the OpenFileDialog filtered to zip files. A form shown through ShowDialog is only hidden when it closes, not disposed, and common dialogs hold native resources too. Because no one calls Dispose, those resources live until finalization, which is the leak.

I'll turn each local into a using declaration rather than wrapping it in a using block. The declaration keeps the existing structure and indentation, and disposal happens when the enclosing scope ends. That also covers the early returns in these handlers and the exception path inside the try that surrounds the OpenFileDialog. The scope matters: saveDlg.FileName is read inside the same if block after ShowDialog returns OK, so the dialog is still alive then. The same holds for pkgDlg, which is used within the try before the scope ends. Using declarations need C# 8, so I still need to check the project's language version.

One risk I must check is whether every wizard instance is actually shown with ShowDialog. If any one is shown modelessly with Show, disposing it at the end of the scope would close it right away. I also need to confirm that nothing reads the wizard's state after the scope ends. A test should assert that each form reports IsDisposed once its handler returns, including the early-return paths. It should also check that running the download and import flows many times does not keep raising the process's handle count.